Nothing checks that the clip inspector's volume and mute settings actually reach the exported audio. A user who halves a clip's volume or mutes it needs the exported file to sound quieter or silent. This should be pinned by an end-to-end test.

The editor tests already build an editor, add speech media and export, but no test ties the selected clip's VolumePercent and Muted properties to what comes out of Exporter.ExportAsync. If the export pipeline ignored those settings, nothing would fail. I want one test that exports the project to WAV at 320×240, measures loudness with Analysis.MeasureLoudnessAsync over the first 30 seconds, and compares runs. Measuring the real output is better than checking the project model, because the model could be correct while the mixer drops the values.

Setting volume to 50 percent is about a 6 dB drop, so I assert the new loudness equals the full level minus 6, rounded to whole dB, to allow for measurement noise. After muting, the measurement should come back null, since silence has no meaningful loudness. I should probably confirm MeasureLoudnessAsync really returns null for silent audio. Each export overwrites the same file in TestMedia.Dir.